The custom code script control in the project settings does not build. It checks admin rights with the role name `Role.Administrator`, which needs updating to `Role.Admin`. Its grid field is also declared with a bare `DataGridViewEx` type name that needs to point at the intended grid control. The control must compile and keep deciding admin rights the same way.

Right now the control treats a user as an administrator when the server URL is the local computer, or when `ClientSessionManager.Instance.ValidateRoleUI(serverUrl, false, ...)` confirms the admin role. The role member passed there is `Role.Administrator`. A sibling control uses the same expression and is getting the same fix, so I expect the role enum now calls the member `Admin`. I will keep the short-circuit on `Defines.IsMyComputerUrl` as it is and change only the member name, so nothing else shifts.

The grid field `dgvScripts` is declared as a bare `DataGridViewEx`. I will fully qualify it as `RentaZo.Controls.Grids.DataGridViewEx` so there is no doubt which type it binds to. The designer code that creates the grid probably needs to match, and I still need to check that. I will also search the project for any other uses of `Role.Administrator`. A test should confirm that local URLs count as admin without a server call, and that remote URLs depend on the server's role check.